The model number configuration loader crashes whenever the XML contains a comment, or any other node that is not an element, under the root, inside a block, or inside a unit. People who maintain these files want to annotate them with comments. Loading should ignore non-element nodes and read the element data as before, instead of throwing an invalid cast exception.

The loader walks the XML three times. It reads the root's block children with ChildNodes.Cast<XmlElement>(), sorted by the Index attribute as a string. It reads a unit's option children with a foreach typed as XmlElement over ChildNodes. It reads a block's unit children with Cast<XmlElement>(), sorted numerically by StartIndex. Each of these hard-casts every child node. An XmlComment or an XmlText child therefore throws InvalidCastException, and the existing comments even note this. The fix is to filter instead of cast: OfType<XmlElement>() drops any node that is not an element. In the foreach I apply OfType explicitly as well, because the implicit cast in a typed foreach behaves just like Cast. Removing nodes by type with a manual check would also work, but OfType is shorter and keeps the existing LINQ ordering chains unchanged. The sort rules stay as they are: Index sorts as a string, blocks without it come first, and units without a valid StartIndex sort first. I'll update the comments so they describe the new behaviour rather than the old hazard.

Tests should load a document that has comments at all three levels and check that the blocks, units and option values match the same document with no comments, ordering included. A separate case with whitespace or text nodes mixed into the children is worth adding too. Whether whitespace is kept depends on how the XmlDocument is loaded, probably with PreserveWhitespace off, which still needs a look.